Two file stream problems need fixing. Reading a UTF string whose 2-byte length prefix has the high bit set comes back empty when it should hold that many bytes. Writing a file over a longer existing one leaves the old tail behind. Both corrupt round-tripped data.

ReadUTF reads two bytes into scratch, reverses them to get the big-endian value in machine order, and decodes them with BitConverter.ToInt16. A signed short makes any length with the top bit set negative, so the length > 0 check skips the body and returns "". The bytes of that string are then left unread, which throws off every later read. A 2-byte length prefix is meant to be unsigned. Switching to ushort and ToUInt16 keeps the same reversal and the same check, and a zero length still gives an empty string. I also need to reword the doc comment so it no longer mentions lengths below zero. A test should round-trip a string whose encoded length is over 32767 bytes and then read a value after it.

FileOutputStream opens with FileMode.OpenOrCreate, which does not truncate. Writing a shorter payload over an existing file leaves the old tail behind, and the comment there says exactly that. Changing to FileMode.Create truncates an existing file or creates a new one, and that is what an output stream should do. Appending doesn't seem to be intended, but callers should probably be checked to see whether any relied on the old behavior. A test should write a long file, then a short one to the same path, and check the final length.